When a match ends, the camera chooses its win or lose animation by checking whether Player1 won, not whether the person at this device won. Players who win while not being Player1 see the lose animation. The win animation should play exactly when the local player wins, and the lose animation otherwise.

In `OnGameEndedResult`, the camera compares `gameResult.WinningPlayer.GetPlayerType()` to `PlayerType.Player1` and fires `winAnimationTrigger` only on a match. Player1 is a seat, not necessarily the signed-in user, so on a device where the local user holds the other seat, a local win plays the lose animation. The effect-spawn and card-exit tasks already ask whether a player is the local one. Their value is being renamed from `PlayerType.Local` to `PlayerType.LocalPlayer`. The enum is probably reached through `Pelsara.Mirage.Configs.Players`, so this file needs that using directive as well.

I'll compare against `PlayerType.LocalPlayer`. I won't match player ids against the user data here, because that would duplicate the local-or-remote decision that `GetPlayerType` already centralises. The local `player1win` name stays and is now misleading, so the comment needs to say "local player". Any result that is not a local win still plays the lose animation. How a draw or a null `WinningPlayer` behaves still needs a look. A test should show that a local win from the second seat fires the win trigger, and that a remote win fires the lose trigger.